The supplier address detail form still depends on the old Belletra.Basis library for its base form class, its message boxes and its reading of settings and program options. Other address and article forms have already moved to the Quatero base library, so this form is now the odd one out and blocks retiring the old forms and settings layer. Please move it to the Quatero equivalents. Users should notice no difference: the same questions, buttons, icons, captions and outcomes for the Remissionsdaten prompts and the Wannentrennung warning.

Right now AdrDetailsLieferant inherits Belletra.Basis.Forms.BelletraForm and imports Belletra.Basis.Forms and Belletra.Basis.Datenbank. In cmdRemidatenNachtraeglichSetzen_Click it reads the "BestRemDatenÜbernahme" setting through a relative Basis.Vorgaben.VorgabeInt.GetVorgabewert call. It shows its questions with Basis.Forms.BelletraMsgBox, compares the results to BelletraMsgBoxResult.Yes or No, and opens the program options through Basis.Vorgaben.ProgramOptionsAufruf. The department combo handler also asks a BelletraMsgBox YesNo question and sets cmbAbteilung.SelectedValue back to 0 when the answer is No.

The other forms in this move, such as AdrDetailsVerlagszusammenschlüsse, AdrDetailsBonitaetsgruppen and ArtikelStapelBearbeiten, now inherit Quatero.Basis.Forms.EvrovanForm and use EvrovanMsgBox. This form has to follow, or it keeps the old library alive. Its base class moves to EvrovanForm, and the Forms and Datenbank imports point at Quatero. I leave the Belletra.Basis.Forms.Base import alone. I am not certain anything in this partial class still uses it, so I will check that before removing it separately.

The message box enums are not renamed one-to-one. The style values carry a prefix that says what they control: YesNo becomes ButtonYesNo, OkOnly becomes ButtonOKOnly, and Exclamation becomes PictureExclamation. Result values become EvrovanYes and EvrovanNo. I have to map each call by meaning. The combined style for the "never take over" prompt is ButtonYesNo Or PictureExclamation, the success notice uses ButtonOKOnly, and the error notice uses PictureExclamation on its own, just as the old call used Exclamation with no button flag. I keep the custom button captions and titles exactly as they are, for example "Einstellungen öffnen" and "Nichts ändern". The only thing changing is the library.

I fully qualify the calls as Quatero.Basis.Vorgaben and Quatero.Basis.Forms instead of leaving the relative Basis. prefix. That prefix is probably resolved against the project's own Belletra root namespace, so it would still bind to the old library even after the imports change. Spelling out Quatero removes that doubt. It also matches how ArtikelStapelBearbeiten now reads its setting. I assume Quatero.Basis.Vorgaben provides VorgabeInt.GetVorgabewert and ProgramOptionsAufruf.OpenProgramOptions with the same signatures. The compile will confirm that.

Some parts need care. In the Abteilung handler the comparison must be to EvrovanNo, not EvrovanYes. Otherwise the reset to 0 would fire on the wrong answer and silently drop the department choice. The existing comment says setting SelectedValue in code does not raise SelectionChangeCommitted, and that still holds because I am not touching the event wiring. The default of 0 for BestRemDatenÜbernahme stays. The designer part of this partial class may set properties that belong to BelletraForm. If it does, those need renaming to their Evrovan counterparts, as the sibling forms did with EvrovanFormControlsEnabledSetzen and similar, so the designer file still needs a look.

For testing, I want to pin down a few outcomes. Answering "Einstellungen öffnen" in the never-take-over prompt opens the options at Artikel, Bestellungen, Einstellungen Wareneingang, and the other answer does nothing. A Yes on the RR-Daten question runs the update and shows the OK-only success notice, and a failure shows the exclamation notice. In the department combo, picking a value above 0 and answering "Abbrechen" resets it to 0, while confirming keeps the choice. The icon and button sets should look the same as before.